The settings screen's option tables in SettingsText, which pair each enum value with the name the player sees (upscaler, light reuse, frame generation, DLSS mode, clouds, debug view and so on), break as soon as the class gains a text member named after the same setting, such as a description for "Upscaler". In expressions the member name hides the enum, so the tables stop resolving. I want the tables to keep building, with the same values, order and labels, whatever text members SettingsText holds, so each setting's help text can be named after its setting.

Each table in SettingsText is a static readonly list of (Value, Name) tuples. Entries are written as bare enum accesses like Upscaler.DlssRayReconstruction, LightReuse.Full or DebugView.Depth, and they resolve to the enums in VsRtx.Settings. The tuple element types, such as "Upscaler Value", sit in a type context. There only types are looked up, so they keep working whatever else the class declares.

The trouble is in expression context. There C# first finds members of the enclosing class. If SettingsText has a static member called Upscaler, LightReuse, CloudQuality and so on, probably a string of help text, then "Upscaler.DlssRayReconstruction" binds to that member and fails. The "Color Color" exception does not help, because the member's type is not the enum. So the element types can stay as they are, and only the value expressions need a name the class members cannot shadow.

I have three options. I could rename the text members with a suffix, but the natural name for a setting's text is the setting's own name, and the text should not bend around the tables. I could add using aliases, but that means one alias per enum and new names readers would have to learn. I could also reach the enums through their namespace. Writing Settings.Upscaler.DlssRayReconstruction goes through VsRtx.Settings, which the enclosing VsRtx namespace makes reachable as "Settings". It is short, it reads as what it is, and it touches nothing outside these initialisers. I'll qualify every table whose enum shares a name with a setting: Upscaler, LightReuse, EmitterLight, FarTerrainShape, FarTerrainFaces, FoliageRays, FrameGeneration, DlssMode, OceanWaves, ShadowLook, BounceRate, CloudQuality, CloudStyle, AvoidClip, TestEffect and DebugView.

This prefix only works if nothing in SettingsText itself is named Settings. If the class ever gained a member by that name, every prefixed entry would break in the same way. That still needs checking. ToneMapping, CausticsLook and the lists around them I'll leave unprefixed for now. They probably have no same-named text member yet, but each of those needs a look. Qualifying them too for consistency would be harmless, though it isn't required. The order of entries is the order the screen offers them, for example Off last for the upscaler and DLAA first for DLSS mode. That order and every label stay exactly as they are.

Nothing outside this file should need to change for the tables. Other code, like LiveLink comparing settings.FrameGeneration with FrameGeneration.Fsr3, or the settings-file tests using Upscaler.DlssSuperResolution, lives outside SettingsText and is unaffected. Whatever text members are being added should compile side by side with the tables once this is done.

A test should pin down that each names list still holds exactly the same enum values in the same order with the same labels. A good check is that every enum value appears once in its table, except where a table deliberately lists only some values. It should also confirm that SettingsText's static initialisation runs without throwing. That way a future member sharing an enum's name fails at build time, not silently.